Image uploads for a customer or branch are unreliable when the user keeps working while pending images are being sent. If images are added, deleted, or browsed in the category tree during an upload, a pending image can be skipped, removed from the wrong slot, or left uploaded but still listed as pending, and the lists can get out of step. Separately, one of the upload paths always uploads through the customer route, even for branch images where there is no customer account. Both cases should upload every pending image exactly once and keep the pending list accurate.

The form keeps every image in `archives` and the ones still waiting to go to the server in the `unUploadArchives` ArrayList. New images are inserted into `archives` and appended to `unUploadArchives`. Deleting an image that has no `ImageIndex` yet removes it from `unUploadArchives`. The category tree code walks `unUploadArchives` by index to find in-memory images of a type. The upload loop walks the same list by index, calls the remote service for each item with an empty `ImageIndex`, then does `RemoveAt(i)` and `i--`. That index bookkeeping only holds if nothing else touches the list during the loop, and the loop is probably not the only code running, since the service calls are slow and the user can keep working.

If another code path adds or removes an entry while the loop is between its service call and `RemoveAt(i)`, the index no longer points at the element just uploaded. The wrong image leaves the pending list, the uploaded one stays and may be sent again, and an entry can be skipped. A plain `Remove` from the delete handler during the loop shifts indices in the same way. ArrayList gives no thread-safety of its own, so concurrent `Add` and `Remove` can also corrupt it outright.

I don't want to hold a lock on the list for the whole loop, because each iteration makes a network call and the UI would block behind it. So I take a snapshot of `unUploadArchives` under a lock and iterate over that copy. Before each upload I check, under the lock, that the element is still in the live list. An image deleted since the snapshot was taken is then skipped. After a successful upload I remove the element by reference (`Remove(ele)`) instead of by position, so a shifted index cannot remove the wrong entry. Every other access except the other upload method's removal takes the same lock: the add after inserting into `archives`, the delete of a not-yet-uploaded image, and the tree lookup's loop over the list. An image added after the snapshot is not uploaded in this pass. It stays pending for the next one, which is acceptable.

The other upload method has a separate bug. It always calls `CustPlusInfoAdd(cap_acc, ele)`. The second path already chooses `BranchPlusInfoAdd(branch_code, ...)` when there is no customer account. I'll use the same check there: `cap_acc.Length > 0` picks the customer call, and otherwise the branch call gets the same arguments the second path passes. That path still removes entries by index without the lock, and I'll need to look at whether it runs concurrently with the other code too.

Some edge cases remain. If the service call throws, the element stays in the live list and is retried next time, because removal happens only after success. An image deleted after the membership check but while its upload is in flight will still reach the server. The locks narrow the window where lists disagree, but they do not cancel an upload already in progress.

Tests should cover four cases. Add images while an upload pass runs and check that every image ends up uploaded exactly once. Delete a pending image mid-pass and check it is not uploaded afterwards and nothing else is dropped from the pending list. Check that the count of pending entries afterwards matches what was not sent. Finally, upload a branch image through the first path with an empty `cap_acc` and confirm the branch service is called.